The code that creates a new provider and the code that works out its next id each hold a value in a temporary local only to use it on the very next line. This is needless noise. The code should be tidier, with no change in what ids providers get or how they are saved.

In the provider-creation command, the session saves the provider's fields and, when present, its bank requisites. Then it calls GetNewProviderIdBy, stores the result in a local id, assigns that to Provider.Id and saves the provider. GetNewProviderIdBy queries the highest existing Id with a descending order and a limit of one. It puts the result of the rule "maxId >= 500000 ? maxId + 1 : 500000" into newId and returns it. Both locals are used exactly once, right away, so they add nothing.

I'll assign GetNewProviderIdBy's result straight to Provider.Id, and return the conditional expression directly. The threshold of 500000 and the comparison stay exactly as they are, so an empty table or a maximum below 500000 still yields 500000, and anything at or above it still yields maxId + 1. The order of saves is untouched, and so is the comment saying the id is set by hand before Save. This is a pure refactor. Any existing test of id assignment, at the boundary 500000 and just below it, should still pass unchanged.